When an INI file ends with a section header and nothing after it (for example "[Mod]\nName=x\n[Extra]", or a file holding only "[Only]"), the reader drops that last section. Both the sync and async reads should keep it as an empty section.

Both read loops run on `while (!l_reader.EndOfStream)`. A header line found while reading the previous section's keys is carried over in `l_line` so the next pass can open that section. In the async path, the first line is also read before the loop. If that header is the last line of the file, the stream is already at its end, so the loop stops before the pending header is handled. That is how "[Extra]" gets lost, and how a file that is only "[Only]" yields nothing in `ReadAsync`.

I keep each loop as it is and widen its condition so it also runs while `l_line?.StartsWith("[") == true`. A separate tail check after the loop would mean repeating the section-opening code in both methods. Because the new condition no longer depends on the stream alone, I still need to check that each pass replaces or clears `l_line` after handling a header, or the loop never ends. A test should read the tail-header file with both `Read` and `ReadAsync` and expect sections "Mod" and "Extra". It should also read the header-only file asynchronously and expect just "Only".